Calculating the accessories MIP for an item and week currently requires a family. Some callers have no family to pass. They should be able to get the MIP by item and week alone, without inventing a family value or breaking existing callers that do pass one.

Right now CalculaMipAcessorios requires the familia argument. It builds a ToyDemandaAcessoriosBaseModel from empresa, revenda, item, familia and anoSemana and hands it to ObterRegistroToyDemandaAcessorios to fetch the stored weekly row. It then derives the installation rate, revised rate, forecast and MIP from that row and writes nothing back. Callers that know only the item and week have nothing sensible to pass for familia. I make familia an optional parameter defaulting to -1, meaning "no family". That keeps every existing call site compiling and unchanged, and I document the meaning in the summary.

The method itself passes familia through unchanged. So the real work is in ObterRegistroToyDemandaAcessorios, or the query behind it, which probably still needs to drop the family filter when Familia is -1. I still need to check that. An edge case is item and week matching several families: the lookup has to pick one row predictably or the MIP becomes ambiguous. Tests should cover the default call returning the item/week row and an explicit family still filtering as before.